The loops over ControlModes use misleading variable names. In Reset the item is called `handler`, and in SerializeState and DeserializeState it is called `pair`, as though ControlModes were a dictionary of key/value pairs. It is a plain collection of modes. The names should match what each item actually is, so readers aren't confused. Behaviour must stay exactly the same.

ControlModes is iterated directly. Each element has Name, Clear, SerializeState and DeserializeState, and no key/value structure is involved. Even so, Reset calls the loop variable `handler`, and both SerializeState and DeserializeState call it `pair`. The `pair` name is the bigger problem. In SerializeState there is a second loop right below over ActivationMap, and there `pair` really is a key/value pair. Using the same name for two different shapes in one method invites mistakes. I'll rename the ControlModes loop variable to `mode` in all three places.

I'm leaving the ActivationMap loop's `pair` alone because it is accurate. I'm also keeping the local `handlerStructureMap` and the `HandlerStructureMaps` property. That property is part of ControlServiceState and probably defines the serialized shape, so renaming it could break saved state. This is a pure rename inside each method's scope. The only things to check are that `mode` doesn't shadow another local in those methods and that the code still compiles. Existing serialize/deserialize round-trip tests should keep passing unchanged, and no new test is needed.